When a player clicks a locked website in the shop, the buy bubble appears, but it has nothing to press. The player can neither agree to the purchase nor back out. The bubble needs working yes and no controls so a locked website can be bought or declined.

During scene setup the websites component is wired up. Its confirmButton is moved under the ShopScreen's stereotypeSubpage, given a name and a Button, and the Button's onClick calls ConfirmPurchase. The buyBubble gets no such wiring, so nothing ever calls OnConfirmPurchase or OnCancelPurchase on websites. I'm assuming those handlers already exist; the build will confirm it. I'll create two children under buyBubble with the existing Child helper, "Buy Website" and "Cancel Website", each with an Image and a Button. Then I'll hook their onClick to those two handlers.

The confirm button is made by hand with AddComponent, but I'll use Child instead because it names the object and adds the components in one call. I also need to check where the Child helper places its objects, since the buttons must sit inside the bubble so they show and hide with it. A test should show that clicking each child calls the matching handler, and that cancelling leaves the website still locked.